Every save, text and option test has to patch the confirm dialog right after booting the game, because without that step its OK dialog has no button to select. The booted game should come up with a confirm dialog that already works, so tests stop depending on a hand-applied fix and exercise the dialog as the game actually builds it.

Right now `Dialogs.Complete()` runs straight after `TestGame.Boot()`, or after `Restart` in the pad key-binding test. Its comment says the host's `UIConfirm` holds four buttons while the OK dialog selects the fifth. If `m_buttons` has fewer than five entries, it grows `m_buttons` and `m_buttonTexts` to five through `Prefab.Array` and calls `confirm.Init()` again. Every caller depends on remembering this step. Patching private arrays from the test side also hides whether the real dialog is complete, and a test that forgets the call fails somewhere unrelated.

I want the booted game to supply the full set of confirm buttons, so I can drop the helper and every call to it. Where that now happens, in boot or in the system prefab, still needs a look before I delete anything. That covers the calls in `SaveTests`, `TextTests` and `OptionTests`, and the `Restart` path, which does not go through `Boot`. The `Dialogs` summary should then describe what the class still holds: answers to the confirm dialog, the selected lines, and the button images. The tests should pin that OK-type confirms can still be selected and answered through `Dialogs.Answer`. They should also check the auto-save warning icon timing and the tampered-save return to title, both of which go through the confirm dialog without the patch.